Starting a bystander visit in a chosen interaction mode is missing. Nothing outside InteractionModes can create a controller that marks the ped on the map and sends it walking to the player. That visit is needed so the mode's later stages can run from other parts of the script.

Today InteractionModes is declared Private inside PedBehaviorScript, so other parts of the script cannot get at it or at its nested InteractionController. The controller also has no constructor that sets up a visit. Its fields include _pageInfo, _target, _mode, _stage, _startTime, _expiresAt and the blip. RunInteractionLoop treats stage 1 as the phase where the ped moves by its own orders toward the player. So a new visit has to start at stage 1 with a blip on the target. I'll widen InteractionModes to Friend in every partial declaration; the partials must agree. In the other partial, RunInteractionLoop becomes Friend as well, so callers can drive it.

I'll add a constructor that takes the modes object, the target ped and the TpedInteractMode. It stores them, sets _stage to 1, sets _startTime and _expiresAt to DateTime.Now and calls target.AddBlip(). _expiresAt is probably pushed out later, when stages begin. A test should check that a new controller starts at stage 1 with a blip and the right target and mode.